Every test class that needs a fresh game on the training screen writes its own helper to decline the tutorial and close the support character's lines. The copies have drifted: one of them closes only one message instead of two, and only the tournament tests clear the tournament table. A test in any other class can therefore inherit tournament state from an earlier test, which is not the same as restarting the program. I want one shared way to start a game, with the tournament table always reset on boot, and a way to choose which school the player takes.

Right now the tournament tests have a private NewGame that calls Play.NewGame, clears TournamentManager.TournamentTable, then declines the tutorial through ModalPanel.OnBtnNoClicked and clicks PaneEventMessageScript.OnBtnNext twice. The info-screen tests have StartGame, which does the same steps but skips the table clear. The training tests do the same again and also advance dates once. The save/load tests have their own NewGame that clicks OnBtnNext only once, plus a private Save helper. The table clear appears only in the tournament copy because the table is static and lives across tests in the same process. That makes its contents depend on test order everywhere else.

The table has to be empty whenever a test boots the game, so I will clear it in Play's boot routine. That routine already wipes the save folders and temp files and seeds Random with InitState(1) before Host.Start. Clearing it there covers every path, including a direct call to Play.NewGame, and is better than relying on each caller to remember. I will then move the decline-tutorial sequence into Play as a shared helper with the full two-click version, and have the tournament, info-screen, save/load and training tests call it. The training tests keep their own extra AdvanceDates.OnUpButtonClick on top. Save also moves into Play so that other classes can save without copying it.

The save/load tests are the edge case: they now close a second support message they did not close before. Their assertions check files, save names and what appears after loading, so one more closed message should not affect them. I still need to run those tests to confirm it.

Play.NewGame also gets an optional school index and clicks the matching SchoolListCellObj(Clone) in the school list, defaulting to 0. This needs care: the old docs describe the first school as the default, but the old sequence never clicked a cell. I need to check that clicking entry 0 selects the same school as before, or the tournament tests that look up GetMySchool and StateId will change.

To pin this down, the tournament tests should pass in any order, and a test outside the tournament class that boots after a tournament test should see an empty table.